The local notification data-access methods are cluttered with throwaway locals. Results get stored in a variable only to be returned on the next line, and the expire-all routine keeps two names for one list plus stray blank lines. This makes a small, heavily used class harder to read and review. I'd like these methods tidied so each one simply returns the database result, with no change to what they return or how they behave.

Most methods in this repository follow the same pattern. It awaits a SQLite async call into a local (t, notification, count, value) and returns it right away. GetNotificationsAsync, GetNotificationAsync, both branches of the save method (UpdateAsync when ID is non-zero, InsertAsync otherwise) and DeleteNotificationAsync all do this. SetAllToExpiredAsync declares an updated variable, assigns it the same list reference as notifications, then mutates and updates through that alias. The alias is only a second name for the same list, so dropping it changes nothing. I'll use notifications directly, set isValid to false on each item, and return the awaited UpdateAllAsync count.

I'm keeping async/await with a direct return rather than returning the Task without awaiting. That keeps exception behaviour and the method signatures exactly as they are, and the goal is readability, not a change in semantics. The ID != 0 branch condition stays as it is. Callers shouldn't need changes because the signatures and return values are the same, though other files may still want a look for the same pattern. Any test should confirm that the save method still returns the row count for both insert and update, that a lookup with an unknown boxID still yields null, and that SetAllToExpiredAsync marks every row invalid and returns the count of updated rows.